When the player's own club member list arrives, the club screen's on-line members panel is not refreshed. It goes on showing stale or empty data, so a member who opens the club screen cannot see who else is logged in. That list should follow the member list it comes with.

Right now OnRecv_A_CLUB_MEMBER_LIST, for the player's own club, cleans `users` against the received keys and sets clubBase.curMemberCnt from users.Count. It then calls OnRecv_MainInfo. It never touches clubMgr.online, so whatever the online panel reads stays as it was. Each member object already carries isLogin. The simplest fix is to rebuild clubMgr.online from users right after the clean: clear it, then add every user whose isLogin is true. Rebuilding it in full, rather than patching it entry by entry, means members who have left or logged off drop out too. Since `users` keeps the club manager's own object for the player, the player appears there with the others.

This must happen before OnRecv_MainInfo, so the screen draws from the new list. Another club's members go to the member box and must not alter online. The on-device test should show the online count as 2 and list the master's name in the online item.